The SQL Server data source refers to login-mode and password-format values by names that the shared enums no longer use, so it does not build together with the rest of the data-source code. It should use the current names everywhere. Each login mode must still produce the same connection string as before: plain user and password, Windows integrated security, Azure AD integrated, Azure AD interactive and Azure AD password. Version-based selection of the user password format must also keep working. This matters because the data sources need to compile together and must not silently change how users authenticate.

In the connection-string builder, the switch on `this.LoginMode` uses the case labels `None`, `Windows`, `Integrated`, `Interactive` and `Password`. `DatabaseVersionInit` picks `UserEntityPasswordFormat.Rsa` below version 312 and `Hash` from 312 up. The sibling data sources are moving to one shared vocabulary: `Default`, `IntegratedSecurity`, `AzureActiveDirectoryIntegrated`, `AzureActiveDirectoryInteractive`, `AzureActiveDirectoryPassword` and `Custom` for login modes, and `Legacy` and `IdentityV3` for password formats. This file has to follow so that everything builds against the same enum definitions.

I map each case by what it does, not by how similar the names look. That matters here because the bare name is ambiguous. In this file `Integrated` sets `SqlAuthenticationMethod.ActiveDirectoryIntegrated`, so it becomes `AzureActiveDirectoryIntegrated`. `Windows` sets `scsb.IntegratedSecurity = true`, so it becomes `IntegratedSecurity`, even though another file uses `Integrated` for that meaning. `Interactive` calls `AddAzureSettingsToConnectionString` and becomes `AzureActiveDirectoryInteractive`. `Password` sets `ActiveDirectoryPassword` and becomes `AzureActiveDirectoryPassword`. `None` sends the expanded user and the password and becomes `Default`. The case bodies stay as they are. Only the labels change, and the 312 threshold stays, mapped to `Legacy` and `IdentityV3`. The comment above the switch still says "None", so it probably needs a wording update. I also need to check that no two renamed labels collide and that the branch for the database-login credentials still uses a valid name.

A test should build a connection string for each login mode and check `UserID`, `Password`, `IntegratedSecurity` and `Authentication` against the expected values. It should also call `DatabaseVersionInit` with 311 and 312 and confirm that the two formats differ at that boundary. Other users of these enums, such as the security sub-data sources and any serialization, still need a look for leftover old names.